The claw animation sequence builder in KingMountKingCrab stores the new DOTween sequence in a local variable that is used only to return it on the next line. I want the method to return the sequence directly, with the same behaviour, so it reads more cleanly.

Right now the method chains a DOTween.Sequence: it plays the left claw animation, waits for its clip length, stops and resets that claw, does the same for the right claw, appends intervalTime and loops with SetLoops(-1). The result goes into clawSeq, and that variable exists only to be returned. Nothing else reads it, so it adds a name and a line without giving any clarity.

I'll return the chained expression directly and drop the variable. The callbacks, intervals, loop count and the point where clip lengths are read all stay exactly as they are. The comment saying clip lengths are read once at build time still holds, because GetClipTime is still called while the sequence is built. Callers get the same Sequence object, so nothing else has to change. A test, if there is one, should only confirm that the returned sequence still loops forever and runs the left claw, then the right claw, with the same intervals.